Every mineral test class (garnet, feldspar, pyroxene, amphibole, mica, any-mineral) repeats the same loop asserting that, after Clear, each value cell of the listed grids reads 0. The check should live in one shared place, so each clear test just names its grids and the duplicated logic cannot drift.

Today the garnet clear test runs CalcGrt on Pyrope and clicks btnClearGrt. It then loops over eight grids, from dgvOxidesGrt to dgvParamGrt. For every row it asserts that CDbl of Cells(1).Value equals 0. The same loop body appears almost word for word in the other mineral test classes; only the grid list changes. The shared runner module already holds helpers like Cell and Row that read grids, so a ParamArray helper there that takes DataGridViews fits. Each call site shrinks to a single line.

I keep the check exactly as it is: Assert.All per grid, column index 1, compared to 0 after CDbl. That way no test gets stricter or looser. The text-box asserts (txtSumOxGrt "0,00", txtXsumGrt "0,000", txtTotalGrt "0") stay inline, because their expected strings differ per box and per mineral. Every listed grid still has to be passed to the helper, so coverage stays the same. The existing clear tests pin the behavior; no new test is needed.